ConstraintSystem exposes its operations through single-letter members like a, b, c, e and f, plus redundant forwarding aliases. Callers are hard to read and easy to misuse. These need descriptive names, and the duplicate entry points should go, so the API says what it does.

In this file, two places ask the constraint system for the connector segments that end on a given EditableSegment. They do it through `constraintSystem.c(segment)`, which returns the list from `levelMap`, or null. The first place is in the coordinate update that also adjusts the next segment's start. The second loops over segments and skips empty results. The name `c` tells a reader nothing. It sits beside `a`, `b`, `e` and `f`, which were apparently kept only as names for converted callers. I'm dropping those shims from ConstraintSystem. Callers then use descriptive methods: `Accept` for layout options, and `GetLevelSegments` for the level lookup.

Here I only swap the call to `GetLevelSegments`. Its behaviour should match `c`, including returning null when no entry exists. So the null check and the `isEmpty` check stay as they are. I still need to confirm that `GetLevelSegments` exists with that contract. Other callers of `a(ILayoutOption)` move to `Accept`. I also need to check for any leftover uses of `b`, `e`, `a(string)`, `AddPrecedence` and `f`. A test should pin down that the attached-segment lists returned are unchanged.